Several test classes each carry their own private copy of the code that brings up the main window Form1. ArranqueTests has a plain copy. ResultadosTests and VentanasTests each carry the same version that also adds station MMB03_A with key 101 through frmAddEstacion. PrincipalTests has its own inline variant. These copies have to be kept in step by hand and can drift apart. The wanted outcome is one shared way to bring up Form1, optionally with a station added, used by all these test classes. Each test should behave exactly as before.

Today every test class defines its own Principal. Each copy calls Ui.BaseDatos, then on the UI thread through Ui.Run shows Ui.Formularios.Form1 if it is not visible. The ResultadosTests and VentanasTests copies then check whether btnAddEstacion's SubItems already hold an item with text "MMB03_A". If not, they open frmAddEstacion, fill cmbEstaciones and txtClave, click btnAceptar and close the dialog. PrincipalTests does the same dialog steps in its own helper after looking up the index with IndiceA. This is duplication and nothing more.

I'll put the logic on the shared Ui helper class. It gets a Principal with an optional station and key that default to empty, so ArranqueTests can call it with no arguments and get just the visible form. It also gets an AnadirEstacion that runs the dialog steps. AnadirEstacion assumes it is already on the UI thread and does not wrap itself in Run. That way Principal can call it from inside its own Run lambda, and PrincipalTests can wrap it in Ui.Run itself.

PrincipalTests keeps its own flow rather than passing the station to Ui.Principal. Its test for whether to add the station is the index from IndiceA, not the menu-text check, and I don't want to change that condition. The edge case to keep is the empty station: Principal must skip the add step entirely when estacion is "". The existing tests for jobs 1, 2, 5, 15 and 17–19 are the check. They should pass unchanged, and running them in any order should never add MMB03_A twice.